Two small bugs show up in the layer-group add-in. A draw-component tab is never recognised as a draw-component view. It falls through to the Empty tab type, so behaviour that depends on the active view type is wrong there. Also, when the user deletes a layer whose shapes are in use, the warning uses the text meant for draw-group layers, not the message about a layer that is in use.

The tab-type mapping checks the active tab's TabViewType in an if/else chain. Layout maps to Paper and Drawing maps to Part. The third branch, meant to yield RC_TabViewType_DrawComponent, tests TabViewType_Drawing again. Since the Drawing case is already taken by the branch above, the third branch can never run. A draw-component tab therefore matches nothing and keeps the Empty value. The fix is to test TabViewType_DrawComponent in that branch. I'm not rewriting the chain as a switch, because the one wrong operand is the whole bug. I'll update the comment so it lists all four mappings. Layer still maps to LayerView, and any other type stays Empty.

In the delete path, IsUseLayerShape(doc, layer, false) is true when the layer's shapes are in use. In that case the message is built from dontDeleteDrawGroupLayerMsg. That resource is for a different situation. The in-use case should start from deleteUseLayerMsg, formatted with layer.Name. The non-group question is still appended after it, and the group branch is left as it is.

Tests should cover three things. First, that an active draw-component tab reports RC_TabViewType_DrawComponent while Drawing still reports Part. Second, that deleting an in-use layer shows the deleteUseLayerMsg text. Third, that the group-creation test now also covers a new document that already holds two plain layers.